Our data grids show rows with no sequence numbers and in one plain colour, so on long lists users lose track of which line they are reading and cannot refer to a row by number. We want one shared way for any form to number a grid's rows in the row headers, starting at 1 and leaving the blank new-entry row unnumbered, and to shade rows in alternating Lavender and Ivory. Work elsewhere also needs a few more shared module-level values (another connection string, disk-path slots, date strings and some text holders) declared beside the existing ones.

Module1 is where this project keeps its public globals, such as the connection strings CSMD, CSUD, CSED and the rest. It also holds small shared helpers. Each helper wraps its work in Try/Catch and reports failures with MsgBox under a "DorroRio - A…" caption code. There is no grid helper here, so any form that wants numbered or striped rows has to do it alone. It probably does it in its own way, or not at all.

I will add two public Subs to Module1 that take a DataGridView. This fits the module's existing pattern, and every form can already reach it without an import. The numbering helper sets RowHeadersWidth to 62 so the numbers have room. It then walks dgv.Rows, writes a running count into each HeaderCell.Value, and skips the row where IsNewRow is true, so the blank entry row has no header. The colouring helper loops k from 0 to Rows.Count - 1. Row 0 is Lavender, and a toggle variable mh switches each later row between Ivory and Lavender. That gives Lavender on even indexes and Ivory on odd ones.

The grid's AlternatingRowsDefaultCellStyle could do the striping with no loop. I am keeping an explicit per-row DefaultCellStyle assignment so the call sits next to the numbering call after a grid is filled, in the same style as the rest of the module. The cost is that both helpers are snapshots. After a refill, sort, or row insert, the caller has to call them again, or the numbers and colours will be stale. Each helper gets its own Try/Catch with a distinct caption, A2137 for numbering and A2135 for colouring. I still need to check that those codes are not already used elsewhere, so an error message points to the right place.

Edge cases. An empty grid, or one holding only the new row, gets no numbers and no error. Unlike the numbering loop, the colouring loop does not skip the new-entry row, so that row gets a colour too. A fixed header width of 62 may cut off very large row counts. The helpers also do not check dgv for Nothing. That would throw inside the Try and show a message box rather than crash.

The new globals, CSAD, f_disk through f_disk4, clod_Ddate and clod_Ddate1, and towak, kyky and TxxTT, are only declared here. Whatever code reads or assigns them probably lives in other forms or modules. I still need to check that none of those names is already declared in another module, where it would clash or be hidden. A test should fill a grid with three rows plus the new-entry row. It should then check that the headers read "1", "2", "3" with the new row's header empty, that RowHeadersWidth is 62, and that the colours run Lavender, Ivory, Lavender. It should also confirm that an empty grid passes through both helpers with no error message.